The built test scenes for time attack (rally's World Rally Cup and NASCAR arcade) lack the in-race parts those modes need. The camera rig has no countdown HUD and tracks have no checkpoints, so these modes cannot be run end to end. Separately, the player car gets one BoxCollider too many.

FillRig currently sets up the CameraRig with per-player cameras, UI and panels, but nothing for the time-attack countdown. The track builder ends after the presentation settings and TrackTriggers(). The new time-attack scene file says the rig holds the countdown (TimeAttackManager). It also says a rally track holds "_TimeAttack/CheckPoint1..2" and a NASCAR track holds "_CheckPoints" with the first checkpoint, which GoalManager copies once per further lap. So I'll call a TimeAttackHud(rig) helper from FillRig and a TimeAttackTrack(g) helper after TrackTriggers(). Those helpers probably live beside the menus in that file and branch on game type. Keeping the calls here, instead of special-casing each mode inline, keeps the scene builder mode-agnostic. The helpers still need checking that they do nothing for other game types.

While here, the car gets an unnamed BoxCollider added twice, next to the named "ChasisCollider" and "SignalChecker" colliders. The duplicate is accidental, so I drop one. A test should pin down that the car ends up with exactly one unnamed BoxCollider. It should also pin down that the rig carries the countdown and that rally and NASCAR tracks have their checkpoint objects.